Quest progress is still read from and reported through the old per-player save holder, while the rest of the game now keeps one shared game state. Quests should use that same state, and taking or finishing a quest should write the save at once, so quest progress stays consistent with other systems and survives a restart.

Today `Init` and the static `GetNextAsset` reach quest data through `SavePlayer.Instance.AllGameSavePlayer.InGameState.QuestState`. After a new quest is appended to `CurrentQuests`, and after `SetNextQuest` runs, the code calls `SaveHelper.InvokeOnChanged()`. Judging by the name, that call probably only raises a changed notification and leaves persisting to whatever listens. Other parts of the game, such as match, buffs and general settings, now read `SaveManager.GameState` and call `SaveManager.Save()`. Quests should follow the same path so everything lives in one serialized `GameState`.

I point both reads at `SaveManager.GameState.QuestsState` and replace each notification with `SaveManager.Save()`. That writes the whole state to PlayerPrefs every time a quest is added or advanced. An older save with no quest section still works, because loading creates missing sections. The comment in `Init` about notifications being collected and sent once by `Notify` still needs a look, since direct saves may not go through that batching. A test should add a quest and complete one, clear the loaded state as a fresh start would, and check that `CurrentQuests` and `GetNextAsset` reflect the saved progress.